Saved play time is wrong: every save or scene change adds the whole time since the game started, so repeated saves count the same minutes again and the total grows far too fast. Also, when settings are applied the difficulty is reset to the shared preset, so dynamic difficulty changes touch the preset itself and are lost on a level load. Play time should be counted once, and difficulty adjustments should survive.

Both places that write player data (the save path and the updateData branch) do `playerData.time += Time.time`. Time.time is time since startup, not since the last write, so after the second save the first stretch is counted twice, and so on. I'll keep a private `timeCounted` marker, add only `Time.time - timeCounted`, then move the marker to Time.time. That makes the added amount the time since the last write. It starts at 0, which is right for the first write. Whether the GameManager survives scene loads still needs a look: if a new one is made per scene, its marker restarts at 0 while Time.time keeps running. The save test should pin that after one save the stored time lies between 0 and Time.time.

For difficulty, the settings code sets `difficulty = difficulties[settings.difficulty]`, which is a reference to the preset. Dynamic difficulty then edits the preset. Each time settings are applied, for example on a level load, the current state goes back to that preset. I'll make a deep copy by going through JsonUtility to JSON and back. I'll only do it when the chosen preset's name differs from the current one, so a level load with the same choice keeps the adjusted copy. This relies on Difficulty being a plain serializable class with a unique name, and on `difficulty` not being null before its first use. That is probably true for a serialized field, but I'll check.